In the rune upgrade panel, players whose system language is not Russian, Ukrainian or Belarusian see the rune shard cost with a misspelled unit, "psc.", instead of "pcs.". The rune powder and extra material lines just below it already read "pcs.", so the panel looks sloppy and inconsistent at every upgrade step, for both normal and unique runes. The shard line should read "pcs." everywhere in English, like the other cost lines. Nothing else about the cost display should change: the counts, the stock in brackets and the Russian "шт." text all stay as they are.

UpgRune builds its cost lines by hand for each rune level. For each level there is a branch on Application.systemLanguage. When the language is not Russian, Ukrainian or Belarusian, it writes English text. Otherwise it writes Russian text with "шт.". Each English line is text_1, text_2 or text_3, then a count, then a unit, then the player's current stock from ItemScript.number in brackets. The powderText and addMatText lines already use "pcs.". The runeShardText lines use "psc.". This happens at every step that shows a cost: shard counts 1 through 5 in the normal rune branch, and again in the unique rune branch that also fills addMatText.

The cause is a plain transposition typo. It was copied into every level block because the blocks are near duplicates of each other. No logic is wrong. The counts, the colour handling and the stock lookups are all fine. Only the literal unit on the shard line is off, in ten places: five levels times two panel kinds.

The code structure suggests a bigger fix. The same language check and the same string assembly repeat for every level. One option is to pull them into a helper that takes the counts and a shared unit string, or to compute the counts from runeLevel. That would stop this kind of typo from coming back. But it would change far more of the file than the bug needs, and it would touch the Russian branch and the per-level damage text handling too. I'd rather correct the ten literals now and keep the behaviour identical otherwise. A refactor can come later, on its own terms, once there are tests around the panel.

Edge cases are mostly about not missing an occurrence and not hitting the wrong one. I should search for every "psc." in the file, not just the ones I remember, and confirm that none remain in either branch. The Russian branch lines must stay untouched, since they already read "шт." correctly. The powder and additional-material lines already say "pcs." and need no edit. I also need to keep the surrounding text exact: the leading space before the count, the space after "pcs.", and the opening bracket. Anything that compares whole strings will notice a stray character. Whatever shows at the top level, where the cost lines are probably hidden, is not affected here.

Nothing else in this file has to change for the fix. Around it, the panels are being wired into a test scene, and updEquip now refreshes each UpgRune after an upgrade, so a panel's text will be rebuilt more often. That makes the wrong unit visible in more situations, which is one more reason to fix it now. I should still check other scripts for the same "psc." typo, since the same string pattern may have been copied elsewhere. I'd only touch those if they turn up.

A test should pin the exact English shard text under a non-Russian system language. For example, at level 1 with five shards in stock, it should read "Rune shards 2 pcs. (5)". It should also cover the text after an upgrade, when both the count and the stock have moved. The test should cover both the normal and the unique panel, because each has its own copy of the strings. A companion test in Russian should confirm that the shard line still reads "Осколки руны {n+1} шт." at each level from 0 to 4. That guards against the fix leaking into the wrong branch.